The user-password view model talks to the password component in bare numbers. The user/supervisor selector is passed as a literal 1, and the "verification cancelled" result is checked as a literal 6 in the change, delete and set paths. A reader cannot tell what these values mean without looking up the firmware interface, and it is easy to mix up the 0 and 1 used here with the ones the supervisor screen uses. The calls should state their intent by name, and the dialog behaviour must stay exactly as it is.

In the user password view model, every call to App.PasswordCom passes 1 as the which-account argument. That covers ChangePassword, DeletePassword, SetPassword and GetCTLStatus in RefreshControlStatus. Each of the three edit paths then compares the returned code to 6 and returns quietly, leaving the dialog open. The comments only explain this as "code 6", which says nothing about why that value is special. The supervisor view model does the same with 0. The existing enums make the meaning clear: EnumIsUser has Enum_User and Enum_Surpervisor, and EnumTpudllRet.Enum_ERROR_VERIFY_CANCLE is the cancelled-verification result. I'll cast those to int at each call site and comparison, and reword the comments to speak of a cancelled verification.

I'll keep the int parameters on PasswordCom rather than changing its signatures to take the enums. That keeps the firmware-facing interface untouched and the change limited to readability. A cast produces exactly the same value, so behaviour should not move. That holds only if Enum_User really equals 1 and Enum_ERROR_VERIFY_CANCLE equals 6, and I need to confirm both before relying on it. The HDD-check argument stays as a computed 1/0 int, because it is a separate flag and not the account selector. The other handling after the cancel checks should stay as it is, including delete showing ResultMessBox for every code except a cancel, success included, and the code >= 100 branch. The odd spellings "Surpervisor" and "CANCLE" come from the existing enum names, so I'll use them as they are. The same cleanup goes into the supervisor view model, and the window code's raw message numbers other than 0x4F9 become named Message values.

A test should pin down that a result equal to Enum_ERROR_VERIFY_CANCLE still returns early with no message box, for set, change and delete. It should also check that the user path passes the same selector value to all four calls as before.